In the turnover evolution screen, zooming on a store opens a per-store window that already shows its results, yet it does not behave like a window where a search has been run. Its "Exporter la grille..." menu entry, the row count in its status bar and the graph opened with F6 should all work as they do after a normal search. Users expect to export or chart the zoomed data straight away.

On frmCAEvolution, zooming on a store row opens a second window that fills its grid as it opens, with no click on btSearch. The actions tied to a finished search are the export entry in the status-strip menu, the "ligne(s)" count in C1StatusBar1 and the F6 graph. Those are probably enabled or refreshed only along the btSearch path, so they stay off or empty in the zoom window. I would rather have the zoom's automatic search end in the same post-search step than enable each item by hand in the zoom code. Setting them one by one would drift from the regular search the next time a new action is added. I still need to check where that step lives in the base form and whether the zoom's loading goes through it or around it. I also need to check that an empty zoom result gives the same state a normal empty search gives.

The test runs a year search for 2023 with one day of stats for magA, then zooms on that store's row. In the zoom window it checks three things: the "Exporter la grille..." item in the status-strip dropdown is Enabled, one status item contains "ligne(s)", and firing OnKeyDown with F6 opens a frmGraph. Sending the key through OnKeyDown checks the form's own key handling and avoids going through focus.